The web controllers no longer build against the current shared messaging and toolbar code. Their calls to `Mensajes.Agregar` pass named arguments such as `procedimiento`, `excepcionTipo`, `tablaHtml` and `tipo`. The `ConfigurarBotones` calls name `configGuardar` or `_Guardar` and similar. The methods being called apparently no longer use those parameter names. The controllers need to compile again and keep their current behaviour. That behaviour is: user-facing `ApplicationException` messages are shown with their current type, and the toolbar shows the same buttons as today. No features or messages should change.

Today every action in this controller wraps its work in a try/catch. When an `ApplicationException` is caught, the code adds the exception message to `this.Mensajes` and then calls `MostrarMensajes` with `Mensajes` cast to `Exception`. The call to `Agregar` names its trailing arguments `procedimiento`, `excepcionTipo` and `tablaHtml`. All of them are null except the type, which is `ExcepcionTipo.Ninguna`. In one action the catch also deletes the temporary `archivo` first. `OnActionExecuting` calls `ConfigurarBotones` with named flags, so that only the help button is enabled.

The problem is named arguments. A C# call with named arguments binds to parameter names, not positions. If the signature of `Agregar` now calls its parameters `Codigo`, `Tipo` and `InnerException`, every call that uses the old names stops compiling. That is probably what happened, and the other controllers show the same break with `tipo:`. The target signature still needs a look to confirm the exact names and casing. `Tipo` is capitalised, which is unusual for a parameter, but that is what it is called.

For `Agregar` I keep the named style and only swap in the new names: `Codigo: null`, `Tipo: ExcepcionTipo.Ninguna`, `InnerException: null`. Going positional would couple the calls to parameter order, and two of the arguments are nulls, so a wrong order would go unnoticed. Naming them keeps each null clearly attached to its slot. The old `procedimiento` and `tablaHtml` were already null, so passing null for `Codigo` and `InnerException` should not change what the user sees. The type stays `Ninguna` here, and the other controllers keep their `Advertencia`, `Alerta`, `Uso`, `Error` and `Informativo` types.

For `ConfigurarBotones` I go the other way and pass the booleans by position. This controller and another one name these flags differently (`configGuardar` versus `_Guardar`). So the parameter names behind this method are either inconsistent or changing, and positional arguments avoid depending on them. The risk is order. The values must follow the current parameter order so that save, new, reload and edit stay off and help stays on, as the comment says. I still need to check that order against the method itself. The other controller's `true, false, false, true, false` needs the same check against its own flag order.

The same rename has to reach every controller that calls `Agregar` or `ConfigurarBotones` with the old names, including ones not touched yet. A full build is the real test. Beyond that, a test should pin down two things for this controller. An action that throws `ApplicationException` should surface its message with type `Ninguna` and return an empty model, and where a temporary file exists it should be deleted before the message is shown. The toolbar configuration should also leave only the help button enabled.